Projectiles fired by the third boss never go away. After their lifetime runs out, only their physics body is removed. The bullet objects stay in the scene with their other parts still attached, and they pile up for the whole fight. Expired bullets should be removed from the scene entirely, so that they stop cluttering the scene and stop costing work.

In `Boss03_Script`, both firing routines (the normal shot and `FireUnB`) add a `Rigidbody2D`, set its velocity, and then call `Destroy(Bullet.rigidbody2D, 3)`. That timed destroy targets the component only. When the timer fires the bullet stops moving, but the GameObject and everything else on it stays alive. Destroying the whole object with `Destroy(Bullet, 3)` is the direct fix. I could instead strip each remaining component one by one, but that is more code and still leaves an empty object behind. The enemy shooters probably have the same pattern and need checking, since their tests expect the same behaviour.

The boss tests need two adjustments. In the shot-timing test, the frame after expiry should assert that `shots[0] == null`, using Unity's overloaded equality for a destroyed object, rather than checking that `rigidbody2D` is null. The long behaviour loop waits for shots, lasers, summons and impact particles to exist at the same time. Now that shots vanish after about 3 seconds, that combined condition may never hold. So I'll keep a sticky `fired` flag that records whether any `Shot(Clone)` has appeared, and use it in place of the live shot count. The later count checks on `Unblockable(Clone)` stay as they are.